When several 999 acknowledgments are printed one after another, only the first record gets the "Implementation Acknowledgment" header. Every later record prints without it. Each acknowledgment should start with its own header on its first page, so that each one reads as a complete document.

The printing class keeps a _headerPrinted flag so that PrintHeader runs only once and continuation pages don't repeat the title. The existing comment admits the flag is never cleared. Once the first record has printed, the flag stays set for the life of the printer object, and every later record passed in through SetRecord(Ack999) prints without the title or the rule beneath it. The cleanest place to reset it is SetRecord itself, because that is where a new record begins. Clearing it in the page-printing path would bring the header back on every page, which is not what we want.

I'll set _headerPrinted to false next to the assignment of _record and rewrite the comment to say the header belongs to a record's first page. I still need to check whether anything else prints records without calling SetRecord. A test should print two records in sequence and confirm each one gets the header exactly once, on its first page only.